The mech's weapon tuning numbers are hard-coded literals scattered across the weapon classes. They cover missile damage, force, launchers per lock, targeting range and angle, the live-missile cap and lifetime, and Songbird damage. Balancing means hunting through several files, and values that must agree can drift apart. All of these tuning numbers should live in one place so they can be adjusted consistently.

Right now `BmlMissileVolley` computes `LockTargets` from `MissileTargeting.LockCount(4, 2)`. It passes `perTarget: 2` again when it picks a target per launcher index. It also builds the projectile with a literal `1.25f * body.damage` and `force = 100f`. The 2 appears twice and has to stay in step with the lock count, or indices would map to locks that were never taken. Meanwhile the search filters (150f, 40f), the 80-missile live cap with its 7s window, and the Songbird's 4.5f coefficient sit as bare numbers in other files. I'm pulling them all into a shared static class, `AC6MechStaticValues`, and referencing its fields everywhere. A config system would be heavier than needed. A per-class constant wouldn't let the volley and the targeting helper share the per-target count.

Behaviour must not change. Each field should hold exactly the old literal, and the existing comments about "four launchers" and "two per lock" stay valid only while those values do. Other weapon files probably need the same treatment, and that still needs a look. A test should pin that `LockTargets` and the index-to-lock mapping still match for one and two locks. It should also check that damage and force equal the previous numbers.